The historical service module's initializer is out of step with the object model. It uses enum values that the rest of the code base does not use for this purpose, such as a special project-item type for the historical manager and a dedicated find group for the exporters. The module should register its manager, exporters and missing-service check the same way the other service modules do, so the host loads it cleanly.

Right now the initializer does three things I need to revisit. It registers CsvExporter and XmlExporter under FindTypeGroup.ProjectItemChild. It registers HistoricalManager as a custom service with ProjectItemTypes.TaggedObjectOwner. When no historical manager is found, it throws ObjectModelException(Strings.HistoricalServiceNotFound) only for items whose ProjectItemType is Local. The web services initializer registers WebSvcManager with ProjectItemTypes.Normal, and the historical design form now uses ProjectItemType.Normal. So these older names are probably either gone from the enums or no longer mean what this code expects. I'll switch to ProjectItemTypes.Normal, FindTypeGroup.Objects and ProjectItemType.Normal rather than adding aliases or special cases to the enums, because the other modules already agree on those values. The TagManaging.Impl using is probably unused once this is done, so I'll drop it, but I want the build to confirm that.

The null-manager branch needs care. The comment says only one item type gets an error, and the rest skip the update silently. After the switch, Normal items throw and every other type still skips quietly. I should check that Normal really is the type the old Local check was meant to catch. Tests should cover three things: a tag in a normal project item with no historical manager raises HistoricalServiceNotFound, a tag in a non-normal item is skipped without an exception, and both exporters can be found through the Objects group.